Some local variable names in the sysroot sync form are unclear or misleading, which makes the code harder to read and maintain. The host selection handler uses a cryptic name for the selection dialog. The sync loop calls the local destination directory a "source file path" even though it is where a remote directory gets downloaded to. The exception handler uses an oddly suffixed name. These names should be replaced with ones that say plainly what each value is, with no change in behaviour.

In _btnSelectLinuxMachine_Click, the HostSelectionForm instance is held in a variable named alf. The name is unclear and says nothing about what the object is. The handler shows the dialog, returns if either SelectedSshSettings or SelectedSession is null, disposes any existing _linuxMachineSshClient, then stores the new session and puts the host name into _txtLinuxMachine. Calling the variable form describes it directly. In the sync loop, each remote directory is combined with targetWindowsPath, its slashes are turned into the platform separator, and the result is passed as the local target of mirrorClient.DownloadDirectory. The current name, sourceFilePath, is wrong on two counts. The value is the destination, not the source, and it is a directory, not a file. localDirPath says what it is. The catch block names its exception ex_, and the trailing underscore serves no clear purpose. Plain ex is the usual name.

This is purely a rename of locals, so nothing else needs touching. The variables are not fields, and nothing outside their own methods can refer to them. The one thing to check is name collisions. The new names must not shadow a field or another local in the same scope. ex is captured inside the anonymous delegate passed to BeginInvoke, so it needs to be renamed there as well, along with every other use. I am keeping the logic exactly as it is, including the null checks, the disposal order and the StartsWith("/") filter.

Because behaviour does not change, no new test is called for. A build confirms that every reference was updated. A quick manual check should show host selection filling in the machine name, the sync downloading into the same local paths, and errors still showing the message box.